Disposing the text box control can dispose its own Font. When no separate italic search font can be made, the search font is the control's font itself. After disposal, that font, possibly shared with a parent form or other controls, is unusable. Disposing should release only the fonts the control created.

The search font getter creates mSearchFont lazily from this.Font through AFTextBoxCtrl.GetNewStyle with FontStyle.Italic, and the comment says the control owns it. Dispose then disposes mSearchFont whenever it is non-null. GetNewStyle probably returns the font it was given when the italic variant can't or needn't be built, and the updated comment takes that case to mean no italic style. In that case mSearchFont and this.Font are the same object, so Dispose destroys a font the control never created. That font may be ambient or shared, so later painting elsewhere can fail.

The simplest fix is a reference check in Dispose. I skip disposal when mSearchFont is this.Font, and I update the getter's comment to match. I could change GetNewStyle to always return a fresh font, but its other callers still need a look before I touch it. One edge case is also open. If Font changes after mSearchFont is cached as the old font, the check compares only against the current Font. A test should dispose a control whose search font equals its Font and confirm the font is still usable. It should also confirm that a real italic font is still disposed.